The launch-direction code in CFlipper converts launchAngle from degrees to radians by multiplying by a hard-coded 0.017453292. The literal is cryptic and invites typos. The conversion should read clearly as degrees-to-radians and give exactly the same result, so the launch logic is easier to maintain.

Right now vector_from_angle is built from the cosine and sine of launchAngle times 0.017453292f. That number is π/180, and the nearby comment has to explain it. Mathf.Deg2Rad is Unity's built-in constant for the same conversion, so I'll use it in both the Cos and Sin calls. The intent then shows in the code, and the two calls can't drift apart if someone edits one literal. The comment also no longer needs to quote the number, so I'll reduce it to "in degrees, converted to radians". I'll keep the note that later branches overwrite this vector, since the targetObject check right after still replaces it.

Any difference between the literal and Deg2Rad is at most in the last float bit, so launch directions shouldn't change in practice. A test would set a few launchAngle values, such as 0, 45 and 90. Since both branches below overwrite vector_from_angle, it would check that the (cos, sin, 0) built with Mathf.Deg2Rad matches the one built with 0.017453292f within a small tolerance. Nothing else in this method needs touching.